The fishing panel is full of bare numbers whose meaning the reader has to guess. There is a prop type of 0, an animal state of 2, status code 1107, a popup priority of 10, and 1000 used again and again for millisecond-to-second conversion. Other panels and modules have the same problem. This makes the code hard to read and easy to get wrong when a value changes in one place but not another. The goal is for these comparisons and conversions to use the project's named values, with exactly the same runtime behaviour as today.

The fishing panel has several unnamed literals. It checks `propMenus[index].prop.type == 0` to decide whether to show the source panel, and `mAnimal.state == 2` to pick the button and description text. It divides millisecond deltas by 1000 to get the countdown seconds. It computes `mFinishTime` as the current time plus `more * 1000`, where `more` comes from `Random.Range(3, 11)`. It scales the shipping-time buff by 1000, passes 10 as the popup priority on the recharge prompt, and compares two callback status codes against 1107. None of these is wrong, but each forces the reader to recall what 0, 2, 10 and 1107 mean in this game. The same 1107 check and the same 1000 conversions appear in other files, so a change of meaning would have to be tracked down by hand.

I'll swap each literal for the named constant that already expresses it. That means `Prop.TYPE_JEWEL`, `Animal.STATE_STORE`, `LogicTime.MILLISECOND_IN_SECONDS`, `PopupMsgBox.DefaultPriority` and `StatusCode.ACTIVITY_REWARD_DRAWED`. I'll do the same sweep in the neighbouring panels and modules so the idiom is consistent across the project: storage types, animal ages, other status codes, the hourly market refresh and decoration prop lookups. A local const at the top of each class would be the other option, but that just moves the magic numbers around and lets them drift apart. The shared definitions are where these meanings belong.

Because the goal is zero behavioural change, the main risk lies in the constants themselves. Each one has to equal the literal it replaces, which I still need to confirm at its definition. The millisecond constant needs special care. The countdown relies on integer division rounding toward zero so that any remainder under a second gives `sec == 0` and opens the bite window. If `MILLISECOND_IN_SECONDS` were a float or double, `deltaCD / ...` would stop being integer division and that zero tick could be missed. So it must be an integral constant. Elsewhere it's used in `(int)(Time.deltaTime * ...)`, which works either way.

The status code comparisons need a similar check. `statusCode == StatusCode.ACTIVITY_REWARD_DRAWED` only compiles if that member is an integer constant, not an enum value. Another panel casts `(int)StatusCode.STORAGE_ANIMAL_FULL`, so I should look at how `StatusCode` is declared before assuming. The buff scaling `buffs[i].value * ...` should keep the same type and overflow behaviour as before. The comment near the prop check still says "type-0 props". It remains true as long as the constant is 0, but I might reword it to reference the name.

A test should pin down the fishing timing. With the cast deadline reached, `sec` must reach zero and set `mCanFish`, and `mFinishTime` must land 3 to 10 whole seconds ahead. A status of 1107 in both callbacks must still show description 350025. The prop and animal-state branches should pick the same text and visibility as they did with the raw values. A small assertion on each constant's numeric value would catch any mismatch directly.